In the product relationship screen, if I tick a manager for a product, pick another product, and then pick the first one again, the tick is gone. The screen shows stale links instead of what was just saved. It should always show the product's current managers and resources.

Both Get_Relationship_ProductManager and Get_Relationship_ProductResource call App_Session.HttpClientDbApi.GetAsync with a second argument of 60. This is probably a cache lifetime in the wrapper, so a repeat request for the same productId inside that window gets the earlier response back. If so, picking a product again after saving a tick returns the list from before the save, and the tick vanishes. I plan to drop the argument so these reads use the plain overload and go to the server each time. Invalidating the cached entry after each save is the other option, but it would tie the save path to the wrapper's cache keys. These per-product lists are small, so one more request per pick is an acceptable cost. I still need to check what the one-argument GetAsync does by default. Resources are read the same way, so I'm changing both methods.

The test should open the form and pick "Massage 60 min". It should then tick the second manager and wait until the server store holds exactly one managerProducts row. Next it picks "Kayak hire 2 hours" and asserts that manager is unticked. Finally it picks the massage again and asserts the tick is back. That last assertion is exactly what a cached read would break.